The change view dialog still checks view permissions against the old role names: VIEW_OWN_CHANGE, VIEW_AUTHORED_CHANGE, VIEW_GROUP_CHANGE and VIEW_LOCATION_CHANGE. Elsewhere the permission roles are being renamed to a consistent Module_Action_Scope scheme. This dialog should follow that scheme so it keeps building and keeps granting access as before. The rules stay the same: a data-override manager, or a rep who is the change's assignee, its author, in its group, or at the assignee's location.

HasChangeViewPermisson lets the rep view a change in any of these cases. The rep holds MANAGE_DATA_OVERRIDE. Or the rep holds one of the four per-scope view roles and the matching relation to CurrentChange holds: assignee, author, group membership, or the same non-new location as the assignee. The PermissionRoleTypes enum is being reorganized into a consistent naming pattern. The edit check on the change page now uses Change_Edit_All and Change_Edit_My_*. The query engine uses Incident_View_All and Incident_View_My_*. So the old view role names here have to move to Change_View_My_Assigned, Change_View_My_Authored, Change_View_My_Groups and Change_View_My_Location.

I swap only the role identifiers and keep every relational condition exactly as it is. That includes the IsNew guards on both locations and the comparison against CurrentChange.Assignee. The edit path compares PreviousAssignee instead, but changing that here would alter behaviour, which is not the goal. MANAGE_DATA_OVERRIDE keeps its name for now. Whether it should map to something like a Change_View_All entry still needs a look against the enum, and I won't guess.

I should also check that each new enum value maps to the same stored permission ID as the old one. Otherwise existing role assignments silently stop granting view access. A test should confirm that a rep holding each single scope role can view a matching change and is denied one that does not match.